The mail UI decides whether a mail carries a physical-goods (entity) reward by comparing the attachment's item type against the bare number 16. That magic number recurs across the mail item row, the mail detail panel and the mail list's bulk-claim logic, making the intent hard to read and easy to get out of sync. Express these checks through the game's item-type enum, with no change in behaviour.

Right now MailItem checks `MultipleItem[0].Type == 16` in two places. One sets the icon and title for entity mails, the other handles the click (save the read flag, hide the new marker). A third check, `!= 16`, guards the single-item award path in acceptMailAwardSuccess. That path already casts the type to Item_Type for CollectInfoManager.GetkMail. So the enum exists and is in use here, and comparing against a literal next to it is inconsistent. The cleanest fix is to compare against `(int)Item_Type.Entity`. Type is an int, so the cast is needed.

This only holds if Item_Type.Entity really has the value 16. I'll confirm that in the enum before touching anything, because a mismatch would silently reroute entity mails into the normal award flow. The same literal appears in MailInfoUIControler, which shows the entity panel, and in MailUIControler's id-collection and bulk-claim loops. All of them need the same replacement so every check agrees. I'm not adding a helper like IsEntityMail; I'm keeping each existing condition in place. A quick check should show that an entity mail still shows the "-1" icon child, opens the entity panel, and is left out of bulk Util.GetItem grants.